Bill details fails when the cross-dealer filter is on: the sub-branch condition it builds for the query has an unclosed parenthesis, so the SQL does not run. When a database error happens, the handler that reports it can also crash while working out the source line number. The query should run, and database errors should be reported with a line number rather than causing a second failure.

When `loVelmera.gnCrossdealerfilter == 1`, the loop adds a fragment to `lcSubbranchcodefilter` of the form `zdealmbr.ecode = '…' OR ( zdealmbr.ecode = '…'` and never closes the bracket. Every sub-branch adds another open parenthesis, so the final WHERE clause is malformed whatever is appended after it. I am closing the parenthesis inside the same fragment, so each iteration's piece is balanced on its own. That is better than adding closing brackets after the loop, which would depend on how many sub-branches there are. The condition's meaning does not change. A test should build the filter with one and with several sub-branch codes and check that the parentheses balance and the query runs.

The catch block finds the marker read from resource string 16704 in `ex.StackTrace` and takes the substring six characters past it. That substring holds the line digits, but also everything after them: the rest of the stack trace and newlines. `Convert.ToInt32` on that text throws a FormatException inside the error handler, so the original database error is lost. Wrapping it in `Microsoft.VisualBasic.Conversion.Val` reads only the leading numeric part and gives 0 when there is none. The result goes back through `Convert.ToInt32`, so `lnErrorLine` stays an int. A test should pass a multi-frame stack trace and expect the correct line number in `gcErrormessage`.